Surgical notes typed in the rich-text editor are written into the notes panels exactly as stored. Their formatting (bold and the like) should still display in the grid, view and form, but script parts such as event-handler attributes should not reach the page.

Today the grid, view and form controls each build the notes block by appending the caption straight into a padded div. The customValue header next to it is HtmlEncoded, but the caption is not. HtmlEncoding the caption as well would be the obvious move, but it would show the editor's tags as literal text and lose the formatting users expect. So I'll pass the caption through Ganss.Xss.HtmlSanitizer in all three places. That keeps ordinary markup like bold and probably the img tag itself, but strips handlers like onerror. All three renderers have to change together, or one panel would still print the caption raw.

The existing attachment test saves a plain "view note" caption. I'll make it save bold text followed by an img carrying onerror. Then I'll assert that the bold markup comes through intact, that "onerror" is absent from the notes section, and that the new note still sorts ahead of the first procedure note.